Carnê-Leão may be failing to count a deductible expense when it is recorded on the last day of the month with a time of day, for example 31/01 at 15:30. Such an expense must count in that month's deduction total. We want a regression test that pins this down.

The suspicion is that the Carnê-Leão monthly summary filters transactions by a date range whose upper bound is the last day of the month at midnight. If so, a transaction dated 2020-01-31 15:30 falls outside the range, and the deduction silently disappears from the total. The only change is in this test class. So I don't assume a bug in the summary code. I add a case that exercises exactly this boundary, and if it fails, the fix belongs in the other code, which I still need to look at.

The test creates a profile, an account, and a category "Dentista PF" of type "S". It links that category as both receita and dedução through `AddVinculo`. It then posts a −250 expense on 31/01/2020 at 15:30 and queries `Summary?mesAno=202001`. It should assert `deducaoTotal` equals 250. Using a time well into the afternoon on the 31st makes the test sensitive to both an exclusive-midnight end bound and a date-only comparison.